In the decoy registry, each entry stores its DecoyActor in a field called `Body`, and the doc comment also calls it a "body". Everywhere else the same object is called an actor (`Attach(DecoyActor actor)`, `Find` returns a DecoyActor, `active` holds actors). Rename it so readers don't take it for a physics body. Behaviour must stay exactly the same.

The private nested `Entry` class in `DecoyRegistry` pairs a decoy `Player` (`State`) with a `DecoyActor` in a field named `Body`. Nothing else in the registry uses the word "body". `Attach` takes an `actor`, `Find` returns a `DecoyActor`, and `Forget` works on an `actor`. In a game codebase, "Body" probably suggests a physics or collision body, so the name misleads. The doc comment repeats the mismatch: "Body stays null until Attach and again after Forget."

I'll rename the field to `Actor` and reword the comment to match. `Entry` is a private nested type, so every use should be inside the registry: the read in `Find`, the assignment in `Attach`, and the clearing to null in `Forget`. I'll still search the file for any other `.Body` on an entry. I'm keeping the current semantics as they are. The field stays null before `Attach`, and `Forget` clears it only when the entry's `State` matches the actor's. No behaviour changes, so building is enough to confirm the rename; existing tests, if any, need no updates.